The battery simulator's "two-point" model (a pack described only by capacity, empty voltage, full voltage and ESR) is not recognised the same way everywhere. Each view model that checks the selected battery model compares it against a different enum and member, so the pack-parameter logic probably never runs, or does not even build. When the user picks this model, demo initialisation should write the pack values and the straight-line voltage, readback should load them and rebuild the over-rating clipped curve, and the pack-config screen should derive pack values. All of these should agree on one model identity.

This view model touches the battery model in two places. In demo initialisation it marks the simulation INITIALIZED and copies InitialSOC into SOC. Then, only for the tableless model, it writes PackCapacity, PackEmptyVolt, PackFullVolt and PackESR into the simulation parameters. It sets Voltage on a straight line from empty to full at InitialSOC and sets SeriesResistance from PackESR. In the readback path it clears BatSimClippedGraphParamsCollection on the UI thread. Again only for that model, it reads the four pack values back, rounded to two places. If PackFullVolt is strictly above the module's voltage rating and PackEmptyVolt is strictly below it, it works out the SOC where the line crosses the rating.

The gate in both places is a check that BatterySimModel.ModeEnum equals BatterySimModeEnum.BOLD. Code elsewhere that reads the same property makes different checks. The pack-config view model tests BatteryModelEnum.Normal, and another battery view model tests BatSimModeEnumeration.Pack. ModeEnum has one declared type, so at most one of these comparisons can mean anything. The others probably fail to build, or at least never match, and the pack path stays dead for whichever screen is out of step. I think this is the root of the "two-point model does nothing" behaviour.

I want one enum, BatteryModelEnum, with one member whose name says what the model is: BatteryTwoPoint, two points (empty and full) joined by a line. I could keep BOLD and add conversions between the three enums, or treat Normal and Pack as aliases. That keeps three vocabularies for one concept and invites the same drift again. "Normal" and "Pack" also describe the wrong thing, because the pack configuration is a separate choice (BatSimConfigName against BatteryCfgEnum.BatteryPack). So every gate compares against BatteryModelEnum.BatteryTwoPoint. The comments that say "BOLD mode", "Pack mode" or "Profile mode" change to "two-point model" and "table model" so the prose matches the code. The arithmetic and the non-two-point branches stay exactly as they are.

Edge cases. The clipping branch requires full above the rating and empty below it, so full is greater than empty inside the branch, and diffCaluSOCValue, (full − empty) / 100, cannot be zero there. A pack whose full voltage equals the rating does not enter the branch, because the comparison is strict. The clipped collection is still cleared for every model before the gate, so switching away from two-point leaves no stale curve.

The same alignment has to cover every reader of BatterySimModel.ModeEnum: the pack-config view model and the battery view model that computes deltaVoltage. The enum definition itself, and whatever list populates the selectable modes, must expose BatteryTwoPoint. Any XAML, converter or saved setting that refers to the old names by string still needs a look, since a stored "BOLD" or "Pack" would no longer parse. The same sweep fixes similar mismatches in other view models, such as PV sim operating mode, battery test type and mode, and the Pons slew lists, but those are separate from this file's logic.

Tests should pin the behaviour, not the name. With the two-point model selected and empty 10, full 20, InitialSOC 25, demo initialisation should write Voltage 12.5 and SeriesResistance equal to PackESR. On readback with empty 10, full 30 and rating 20, calSOC should come out as 50. With the table model selected, none of the pack parameters should be written or read. A test on the pack-config screen should confirm that it derives pack values for the same selection.